The host-built game scene's HUD has no field for naming the world. A new world stays unnamed, so the save dialog's name field starts empty, and the save/load test cannot check that a world's name carries through saving and loading. The player should be able to type the world's name in the HUD. The save dialog should start with that name, and a loaded game should keep it in both places. The test should pin this round trip down.

Right now the save/load test opens the pause menu's save dialog on a fresh world, steps a frame, types "My game" and presses Enter. Its comment notes that a new world has no name, so nothing checks what the dialog's field starts with. The host's HUD builder adds speed controls and the money overview but no world name field, so the test has nowhere to set a name. I mean to add a WorldNameField helper that puts a WorldNameInput with a TMP_InputField on the HUD and wires the field's onEndEdit to the input's OnEndEditString as a persistent listener. I am choosing that over setting the name through some manager call, because the test and the --save path should act the way a player does: type into the HUD field, then end the edit.

In the test, before the snapshot, I find the WorldNameInput, set its field to "Green valley" and invoke onEndEdit. One step after the save dialog opens, I assert that its field reads "Green valley", and only then type "My game". After loading and playing a day, I assert that the HUD field still reads "Green valley". I also reopen the menu and the save dialog, step a frame, and check that its field starts with the same name. That step is needed because the field fills a frame after the dialog opens. The --save path should name the world only when the HUD field is empty, so an already-named world keeps its name. Its header comment needs updating to match.